The server-backed archive binding doesn't cover the newer binding settings: permanent writing, maximum frame rate, buffering time and saving. Callers should be able to read whether the binding writes permanently. Every setting the server binding can't read or change should fail plainly, not return fake defaults.

ArchiveBindingImpl wraps the server's ArchiveBinding. It exposes only what that object carries: the binding itself and VideoStorageAccessPoints, built from Binding.Sources. The binding contract now also asks for permanent-write, frame-rate and buffering settings plus a save. The archive and layout classes get similar treatment, so these are probably members another implementation can store and change itself. On the server side these settings change on the server, not here. The only one the binding actually reports is IsPermanent, so I'll read PermanentWrite from Binding.IsPermanent. All setters, the frame-rate and buffering getters, and Save will throw NotSupportedException. I could return zero or ignore writes quietly, but a zero frame rate looks like a real setting, and a dropped write hides misuse.

The risk is any caller that reads every property blindly, such as a property grid, serializer or copy routine. Those callers need a look so they don't touch the throwing getters on this implementation. Tests should pin down three things. PermanentWrite must follow Binding.IsPermanent for both true and false. Setting PermanentWrite must throw NotSupportedException. Reading or writing MaximumFramerate or BufferingTime, and calling Save, must throw the same exception.